Under Mono, the billing test's "export to Excel" step and the backup tool tests are unreliable. The save dialog opens in the default start folder, usually the desktop, which may not exist. Any message box raised by pressing Save also stays unanswered. These tests should run unattended on any machine.

In the billing test, btn_ExceleAktar_Click opens ctl.sfd_ExcelFile and the dialog handler fills in the file name through SaveAs. The dialog's starting folder is never set, so Mono falls back to its default, the desktop, which may be missing on a build machine. I set InitialDirectory to TestDb.Folder before the click. That folder is where strFile already points, so nothing depends on the user's profile. The backup tests in ToolsTests need the same treatment for both sfd_BackupFile and ofd_BackupFile.

The other problem is how Save gets pressed. At the end of SaveAs, btnSave.PerformClick() runs synchronously inside the dialog handler. If the dialog then shows a message box, for example an overwrite confirmation, that box is probably opened outside the point where WithDialogs can see and answer it. Queuing the click with frmDialog.BeginInvoke runs it from the dialog's own message loop, so a follow-up box is handled like any other dialog. AnswerFileDialogOr needs the same fix. A test should confirm that the exported file lands in the test folder and that the run completes without hanging.